When one transfer run produces several JV documents, every document gets the same number (for example "JV   0000042"). This makes separate vouchers indistinguishable. Each new document in a run should get the next serial number, while the first still starts from the series master value.

Each time a new document number is built, lcSerialnumber is set from fm_serialnumber in the first row of loSeriesmaster. That happens in both places where the document number is assembled from the series code and a zero-padded serial. The master row probably is not updated during the run, so every voucher repeats the starting number. Rather than re-query or write back to the master in the middle of the run, I keep the counter in memory. In the first block, I read from the master only when lcSerialnumber_str is still empty, meaning no number has been issued yet, and otherwise I add one. In the second block I always increment, because it probably only runs after a number has already been issued. I still need to confirm that.

The existing test asserted that every row's JV_DOCUMENTNO equals "JV   0000042". It should now assert the exact sequence: two rows with 0000042 followed by two with 0000043. The first output record should still start with 0000042.